Reloading a stored-value (VE cash) card paid for by credit card leaves the linked card-sale record with the wrong identity. The sale the service builds and saves for the reload carries the reload's own Id rather than an Id of its own, so ReloadTransactionId ends up pointing back at the reload instead of at the sale. We want every card-paid reload to produce a separate, saved sale with its own Id that the reload links to, so the payment can be traced and reconciled. The test suite should cover this through the real card-sale path.

When a reload is paid by card, the service builds `transaction.ReloadTransaction` as a `TransactionType.Sale` and copies `ReloadAmount`, `Offline` and `Id = transaction.Id` from the reload. It then calls `creditHandlerService.SaveToDB(transaction.ReloadTransaction)` and ignores the return value. Next it sets `transaction.ReloadTransactionId = transaction.ReloadTransaction.Id`, which is still the reload's own Id. So the link is self-referential. The sale either never gets its own record or probably collides with the reload's row; I still need to check how `SaveToDB` treats a non-zero Id.

The fix is small. I stop copying `Id` into the sale, and I take the Id that `SaveToDB` returns and assign it to `ReloadTransaction.Id` before setting `ReloadTransactionId`. The test's old setup already used the return value this way (`payment.Id = service.SaveToDB(payment)`), so that is how the method is meant to be used. I could instead leave the Id copy and save under it, but that keeps two different transactions sharing one identity. Giving the sale its own row is the right model.

The existing card-reload test never reaches this code. It builds an approved `Purchase`, saves it by hand, and attaches it as `ReloadTransaction` before running the reload. The bug is hidden because that handmade sale already has a proper Id. I'll change the test to go through the real path instead. That means configuring the kiosk with `CREDITHANDLER_HEARTLAND_URI` pointing at the stub's portico endpoint, plus the stub's `UserName` and `Password`. Then the `Heartland` instance that `VeCashCard` receives can actually process the sale. The reload also needs a contactless `CardData` swipe with track 2 and a masked track 2, so the sale has a card to charge.

The test should check three things: the reload succeeds, the generated `ReloadTransaction.Status` is also SUCCESS, and the account balance rises from 11 to 14. Most importantly, it should assert that `byCard.Id` and `byCard.ReloadTransactionId` differ, because that assertion is the one that catches this bug. The demo variant of the fixture shares the same setup, so the Heartland settings apply there too.